The DevTools test scene mixes two unrelated tools: the animation panel, which spawns players and plays clips, and the projectile/power-bar tools. Tests of one tool have to work around the other. The animation panel should live in its own scene so each tool can be exercised and tested on its own.

Right now the DevTools scene, registered at Engine.Scenes[3], builds the "test" object with a test component and its playerPrefab. It also builds the projectile, trigger and power bar. Because both tools share one scene, the projectile test clicks at (150, 55) before clicking the speed control at (150, 225). That first click is the same position the animation test uses to spawn a player, so it is noise in a test that only cares about projectile speed. I plan to move the "test" object into its own AnimationPanel builder and register it at Engine.Scenes[4]. The other option would be to keep one scene and guard the clicks, but a separate scene is simpler.

The animation test then loads scene 4, and the projectile test drops its stray click. The projectile test must still check "Speed : 2" after the single click at (150, 225). The animation test must still find a playing "PutTheBallDown" clip on the newest player. I should also check whether anything else loads scene 3 and expects the "test" object to be there.